Handing a customer or sales lead over to another user ignores the receiver's pool quota. If the receiver already holds as many records in that customer pool or lead pool as its maximum allows, the handover still goes through. It should be refused with the quota error, and ownership should stay with the current owner. Without this, pool limits mean nothing.

The customer handover query builds a temp table with each customer's pool, that pool's FMax, the receiver's current count in the pool (ReceiptNumber) and the number of selected customers in it (CustomerNumber). It then branches on @ExceedNumber, but nothing ever assigns that variable, so the ExceedNumber result can never appear. I'll set @ExceedNumber by counting rows where FMax < ReceiptNumber + CustomerNumber before the branch. I'll also wrap FMax in nullif(FMax,0), so a pool with 0 has no quota instead of blocking everything, and null comparisons simply don't count. The lead handover, ReplacSaleLeadToUser, probably has the same gap and needs a look against its "所选用户负责客户数量超过公海池限制" message.

The test puts every customer into a pool with quota 1 and every lead into a lead pool with quota 1. The receiver already holds one of each, so moving one more makes two, over the limit. It must check the ExceedNumber marker from ReplaceCustomerToUser, the lead message, and that both records still belong to Owner.